When field validation fails, the job-outcome event always reports an invalid plan-year-end year, whatever the real fault was. A non-numeric value, an overlong value or a badly sized date all look the same to callers. The event should report the actual outcome.

In the error branch of the validation loop in Field, an action whose TheActionLevel is AnError finds the owning EFASTPrint2006 through the parent Page. It then calls RaiseProcessStatusEvent with adhocMsg and a fixed EFASTPrint2006.ePrintJobOutcome.InvalidPYB_PYEYear. The message text may be right, but the outcome code is not. A handler of EFASTProcessJobOutcome that switches on the outcome sees a year error for every failure. The fix is to pass ejPrintOutcome, which is probably already set earlier in this method for the failing action. I still need to confirm that it holds a correct value on every path into this branch, so that no case falls through with a default.

Tests should set bad values on a sample filing and check three things: CreateELF returns 10015, no FIL file is written, and the recorded outcome matches the failure. Cases are letters, a decimal point, a comma or a dollar sign in a numeric field (NumericValueExpectedForField), an overlong numeric value (MaxFieldLengthExceeded), a seven-character date (InvalidPYB_PYELength), and a 1900 end date (still InvalidPYB_PYEYear).